The text-reference parser still refers to the old "unknown" member of ReferenceObjectType, while the enum members across the schematic data model are being renamed. The parser should use the new name for the "no type" value so the project builds and behaves as before.

TextObjectParser uses ReferenceObjectType.UnKnown in three places. It resets objectType at the start of parsing. It checks for that value to decide whether a reference with no type gets the fallback, which tries FindPart first, then a net, and writes the found type back. It is also the default for the objectType parameter of the result's constructor. The enum now calls that member None, and elsewhere the model is being brought in line with the same naming (PartSchematic becomes SchematicPart, for example), so all three uses move to None. Nothing else in the logic changes.

The part I have to verify is the deserialized data. If data.ObjectType is stored by member name rather than by number, old references saying "UnKnown" would no longer map. That needs a look. A test should check that a reference with no type still resolves first as a part, then as a net, and that the default result carries None.